Closing the toolkit log can throw a null reference exception when the log writer was never created, even though the log is marked open. Shutdown and close-log paths should finish quietly in that state and still leave the log marked closed.

There are two close paths, one that always writes the end marker and one that writes it only when endMarker is set. Both check isLogOpen, then call log.Close() and log.Dispose() with no further check. The flag and the writer can disagree, so isLogOpen can be true while log is null. Probably opening the file failed after the flag was set, or something else cleared the writer. In that case Close throws and isLogOpen is never reset, so every later close attempt fails the same way.

I guard the Close and Dispose calls with a null check in both paths. I still set isLogOpen to false when the writer is missing, so the state ends up consistent. I could rework where the flag gets set. But guarding at the point of use covers every route into this state without my tracing each one.

The end-marker AppendToLog call still runs before the guard. I need to check that AppendToLog tolerates a null writer, or it may throw first. A test should open the log with the writer left null, close it through both paths, and expect no exception and isLogOpen false.